The map object list view does not actually reuse its attribute cells. Each access to the cell pool creates a fresh pool, so returned cells are never handed out again. The return path also destroys the component and only then calls Clear on it. Cells should be recycled per view, and returned cells should be detached from view events and hidden so they stay inert until reused.

At present `AttributeCellPool` is a static property whose getter calls `new Pool<ListAttributeCell>` on every access. Whatever the release path hands back goes into a pool that is thrown away at once, and every `Get` instantiates from `AttributeCellPrefab` again. The release callback runs `Destroy(c)` and then `c.Clear()`. That destroys the component rather than the GameObject and touches it after destruction, so the cell objects probably linger while nothing reuses them. I'll keep the pool lazily in an instance field, `_attributeCellPool`, so each view owns its pool and reuses its cells. I'm deliberately not using a static field. Cells live under this view's `_content`, and a shared pool could hand one view's children to another or outlive a destroyed view. The release callback becomes just `c.Clear()`.

With real reuse comes a new risk. The loop that returns cells from `_visibleCells` has to unsubscribe `OnBeginRearrange`, `OnEndRearrange`, `OnSortRows`, `OnBeginResize` and `OnEndResize`. Otherwise a reused cell fires handlers twice, or a pooled cell still reacts. It should also deactivate the GameObject. The get callback is empty, so the code that fetches cells probably needs to re-activate and re-subscribe them, and I still need to check that. A test should rebuild the list twice and assert that cell instances are reused, inactive while pooled, and raise each event exactly once.